The cursor-mask code in the iOS master proxy casts the shape's width to int when it sizes the mask buffer and computes row offsets, but not elsewhere. Now that the shape's width is an integer, these casts are only noise. Remove them without changing the mask image that is produced.

When Shape.mask is present, the code allocates a flat byte buffer of Shape.Height times Shape.Width divided by 8. It then copies each row of baseMask into that buffer in reverse order, so the bottom row lands first, at offset (Shape.Height - 1 - y) times Shape.Width / 8. Both of these expressions cast Shape.Width to int. A few lines further down, the CGImage constructor receives Shape.Width and Shape.Width / 8 with no cast at all. That mismatch suggests the width type probably changes in the other files. With an integer width, the casts do nothing and only make the code harder to read.

I'm only removing the casts, not reworking how the buffer is laid out. The arithmetic stays the same: multiply first, then integer-divide by 8. So the buffer length and row offsets come out identical. I still need to check where Shape is declared to confirm Width is a plain int, so that no implicit conversion or overflow behaviour changes. A test should fix the mask buffer's length and the position of each flipped row for a width that is a multiple of 8, and show they match the current output.